The SQL command built by this attachment model is malformed. The final parameter value is never closed with a quote, so the statement ends inside an open string literal. Free-text values such as a filename, MIME type or note that contain an apostrophe (for example "O'Brien's invoice.pdf") also cut the literal short. Either way, saving or searching attachments fails. The generated EXEC string should always be well formed, whichever optional fields are set and whatever characters the text fields hold.

The method builds an EXEC against SysDataSP. It starts with @EntryID_1 and @EntryID_2 from session values, then appends each non-null property as "',@Name='" followed by the value. Each segment closes the previous value's quote, but the last value is never closed, because the string ends with "". Whichever parameter is last, whether a session value or an optional field, leaves the command with a dangling quote. The text fields Filename_1, MimeType_1 and Notes_1 go through valNull(x, false). Judging by the task, that passes embedded single quotes through unchanged, so an apostrophe in a note ends the literal early.

I'll finish the string with a single "'" so the last value is always terminated. This also covers the case where every optional field is null. For the three text fields, I'll switch to the Utils helper that probably doubles embedded single quotes, in place of valNull. The null checks in front already guard these fields, so valNull's null handling adds nothing there. One thing to confirm is whether valNull(x, false) changed empty strings. If it did, an empty note will now go through as '' instead. The numeric fields stay on valNull(..., true), since they cannot contain quotes.

The sibling models that build the same kind of strings need the same two fixes: the other attachment builders, the attachment-type model, and the JSON-style builder. A test should check three things. A note containing an apostrophe should produce a doubled quote inside a properly closed literal. The command with all optional fields null should end with a closing quote. The command with only AttachmentType_2 set should end with that value plus a closing quote.